The block that builds the member SMS after a member is enrolled with count items is hard to read. It uses meaningless names like num16, text2, str3 and obj, and it keeps a redundant temporary copy of the string being built. Please make this code readable and easier to maintain. The SMS content and behaviour must stay exactly the same.

At present, when listCountInfo is non-empty, the loop adds each entry's CountInfo.TotalCount into num16. It also builds text2 by concatenating the previous text, a separator, the item's Msg, its TotalCount and "(次)". The separator is "_" only once text2 is non-empty. Before the separator is chosen, the old text is copied into str3, and then str3 is passed to string.Concat. The copy adds nothing, because text2 is only reassigned after Concat has evaluated its arguments. Passing the accumulated string directly gives the same result. The totals and the text then go to SMSFunction.SendSmsToMem with type 3.

I am renaming num16 to totalCount, text2 to itemsText and obj to separator, and dropping str3. I considered switching to a StringBuilder or string.Join. I am keeping the existing Concat shape so the output stays the same character for character, including how the integer TotalCount is formatted and the "_" placement with empty messages. Edge cases stay as they are. If the first Msg is empty, itemsText is still non-empty because the count and "(次)" follow it, so later items still get a separator. A test should compare the SMS text and total for zero, one and several items with the previous output. Nothing outside this block needs to change.